The overview table misbehaves in two ways. Clicking on its header row acts as if the first channel row had been clicked. The min, max and average columns for plotted channels also do not show the channels' real values: they probably print the same fixed text on every row. I want header clicks to hit no channel, and these columns to show each channel's values in engineering notation with a unit prefix, the way the plot shows its time per division.

The hit test turns a point into a table row with (p.Y - scrR.Y - fonth) \ fonth. VB's \ truncates toward zero, so any point in the header band below its top edge, from just past scrR.Y up to just under scrR.Y + fonth, gives a small negative numerator that comes out as 0, not -1. The existing i < 0 guard never fires for it, and the header maps to the first overview row. I want floor division, so Math.Floor of the real quotient fixes it. That yields -1 across the whole header band, and rows below it stay the same. Math.Floor returns a Double, which is then narrowed into the Integer i; I should check that the file's Option Strict setting allows that. A test should click inside the header and get Nothing, and click on the first and last data rows and get their channels.

The second problem is the format string given to extd.sciString. The plot calls it with a composite pattern such as "{0:0.##}{1}", so sciString probably passes the scaled value and its prefix to String.Format. A plain "0.00" has no placeholders, so every min, max and avg cell probably prints literally "0.00". I'll pass "{0:0.00}{1}" so each cell keeps two decimals and gets the prefix. I'll keep the existing third argument, 3, since its meaning is unclear to me. A test should feed known min, max and avg values and check the drawn strings include the scaled number and prefix.